Property-change notifications in the core model classes are raised in several different ways. Some setters pass plain property-name strings, some pass cached event-argument objects, and some call the notifier through an owning model object. This makes the models hard to follow and hard to change together, and any behaviour attached to notification has no single place to live. Every model setter should announce its changes through one common, clearly named notification path. Each setter must keep raising exactly the same property names in the same order, so data binding and existing listeners behave as before.

Today every setter in this model class follows one pattern. It checks whether the new value differs, assigns the backing field, and then calls OnPropertyChanged once for each affected name. The setter's own property comes last, after any derived ones. Quantidade, for example, announces Diferenca, IsDestacado, EstoquePrevisto, IsProcessavel, CustoDiferencaProxy and QuantidadeCaixaProxy2 before Quantidade. Status announces EstoquePrevisto, IsProcessavel and StatusProxy before Status. The sibling model files do the same job with different arguments. One passes fields from an av object, another passes PropertyChangedEventArgsCache members through a model reference, and a third uses nameof strings like this file does.

The trouble is that "raise a change" is not one operation across the project. It is OnPropertyChanged with whatever argument type each file happened to pick. I can't route all notifications through a single hook, or search for them reliably, while the call sites are split across cached args, strings and indirect model calls. The name OnPropertyChanged is also very generic. It is easy to mix up with other OnPropertyChanged members that may exist in the hierarchy or in framework types. I want one distinctly named method, Lorlaren_NotifyPropertyChanged, that takes a property name. Every model setter should call it.

I could keep OnPropertyChanged and just normalise its arguments to strings. That still leaves the generic name and the overloads around, so the next person could quietly bring back the cached-args form. I could also leave the cached PropertyChangedEventArgs in place for their allocation savings. But that ties every call site to a per-class cache that has to be kept in sync by hand, and it is the main source of the inconsistency. Passing nameof(...) keeps the names checked by the compiler, and the caches probably become unused once every caller moves over. Whether to delete them still needs a look.

For this file the work is mechanical. Each OnPropertyChanged(nameof(this.X)) becomes this.Lorlaren_NotifyPropertyChanged(nameof(this.X)), with the same names in the same order. That order matters to anyone who reads the derived value while the owning property's event is raised. I leave the equality guards and the assignments untouched, so setting an equal value still raises nothing. The QuantidadeCaixaProxy setter still announces only QuantidadeProxy and itself. The Produto setter still announces the three proxies and Produto, exactly as now. I am not changing which dependencies are announced, only the path the announcements take.

Outside this file, the shared method has to exist wherever these models get their notification support, probably a common base. It has to be reachable from nested state objects too, because one file calls it through a model reference. I need to check its accessibility for that case. It should raise PropertyChanged with the given name, just as the old path did. Every other model file has to move in the same way, including the ones that used av and PropertyChangedEventArgsCache. After that I should search the project for leftover OnPropertyChanged calls on model types so nothing stays on the old route.

A test should subscribe to PropertyChanged on an instance, set each property to a new value, and record the sequence of names raised. For Quantidade, EstoqueAnterior, Status and Produto that sequence must match the current lists exactly, in order. Setting a property to its current value must produce no events. One similar check per sibling model, especially the nested-state one that calls through model, would confirm that notifications still reach subscribers on the owning object.